When a scan system is unloaded, the scan system grid keeps listing the alignable items of the system that is gone. Also, an item's online indicator never updates when its head starts or stops answering on the network. The grid should clear on unload, and online status should stay current.

Right now ScanSystemGridViewModel only changes its AlignableItems when something sets them from outside. Nothing resets them when ScanSystemManager drops the current system, so stale rows stay in the grid. I'll have the view model take the manager in its constructor, which probably means checking how it is constructed or registered. It subscribes to ModelLoaded and sets AlignableItems to null when the event's NewSystem is null. I won't repopulate the grid for a non-null system here, because whatever already feeds the grid handles that.

Separately, AlignableItem.IsOnline just forwards to Head.IsOnline, so bindings are never told when it changes. In the head DTO's StatusChecker setter I'll subscribe to IPStatusChanged. When the event's IP matches the head's IpAddress, each item raises PropertyChanged for IsOnline through a new internal OnlineChanged. One edge case to check: reassigning the checker leaves the old subscription in place. A test with a fake checker should pin two things: after the answer the item reports online, and exactly one IsOnline notification fires.